The nesting screen's context-menu handler in the cut-preview area no longer builds against the current common library. It refers to the menu functions by upper-case names the menu enum probably no longer has, and it imports the extension methods as if they were a namespace. It also pulls in several namespaces it does not use. I want this code to compile cleanly again, with Cut, Copy, Paste, Delete and Rotate 90 working exactly as they do today, so the screen can be built and tested along with the other cut-preview files.

The handler switches on e.Function and compares it with MenuFunction.CUT, COPY, PASTE, DELETE and ROTATE90. Each case except Rotate 90 calls into sheetViewer. Cut copies the selected layers before removing them, so the cut layers can still be pasted. Paste converts e.Location with ScreenToWorld so the layers land where the menu was opened. Rotate 90 goes through toggleRotate90_Click. The enum members are probably Pascal-cased now (Cut, Copy, Paste, Delete, Rotate90), so I am renaming the cases. I am leaving their bodies and their order alone, because copy-before-remove in Cut is deliberate.

The directive that imports Torriro.Common.ExtensionMethods treats it as a namespace. It is probably a static class, so I am switching to using static rather than qualifying every call. That keeps the call sites untouched. I am also dropping the imports this file does not appear to need: CameraCapture.UI, CutEngine.Controller, LabelPrint.UI, CustomAttribute, Business.Accounts, BusinessUI.Navigation, UI.Theme and Settings. Fewer imports mean fewer chances of an ambiguous type name, like the SizeType clash that frmCutPreview has to fully qualify. Before removing each one, I need to check that nothing else in this partial class, or in the designer-generated half, still resolves a type through it.

Other files in the same area need the same kind of cleanup, and frmNesting gains the handlers its designer wires. This file only needs to compile and keep its behaviour. A test should open the context menu on a sheet and check three things. Cut followed by Paste puts the layers back at the click point. Delete removes only the selection. Rotate 90 behaves the same as pressing the toggle button.